In frmConfirmJob, the job-company check reaches the logged-in user through a bare `frmDmsBase` reference. That reference does not reliably resolve to the shared base form, so the "Job is in another company" warning can compare against the wrong thing or not build. The check should consistently use the user from the shared base form.

Today the check reads field 5 of attribute 51 on the "Jobcard" record and compares it with `frmDmsBase.dmsuser.CompanyNo`. An empty company skips the warning. When the company differs, the user gets the YesNo prompt, and answering No clears PartsInvoice field 26 and cancels the dialog. The other forms being touched (FrmPartsSales, and the new product maintenance form that inherits `TalvoTia.frmDmsBase`) all name the base form by its full name. An unqualified `frmDmsBase` is probably ambiguous here, or resolves to a different type. I'll match them by qualifying it as `TalvoTia.frmDmsBase`. I won't add an import or alias, because that could change how other names resolve in this file.

Only the company lookup changes. The condition, the empty-company skip, and the cancel path stay exactly as they are. The mixed "Jobcard"/"JobCard" casing is left alone. A test should set the job's company to differ from the logged-in user's company and confirm that the prompt appears and No cancels. It should also confirm that a matching company or an empty one passes through without a prompt.